The request records in AiDataTransferModels, ReorderPositions and ShelvesFaceUpRequest, can't be extended from another file today. The sales-data records in Spanner2 have the same problem. We want members or attributes added to these records elsewhere, without editing the declarations or changing their shape and defaults.

Right now ReorderPositions and ShelvesFaceUpRequest are ordinary positional records inside the static partial class AiDataTransferModels. The class is already partial, but the records aren't, so C# won't let a second declaration add anything to them. ReorderPositions defaults returnResults to "tree". ShelvesFaceUpRequest defaults returnResults and Method to null. Those defaults and the parameter lists must stay exactly as they are, because callers rely on the omitted-argument behaviour.

The lightest fix is to mark each record partial and leave everything else alone. The alternative would be wrapper types or inheritance, and both would change the types callers use. The positional parameters stay on this declaration, since only one part may carry a primary constructor. The sales-data records, SalesDataImportTemplate and SalesDataUnmatchedFilter, get the same treatment. Any new partial parts elsewhere still need a look. They must not redeclare primary constructors or members that clash with the generated ones. A test should pin down that the defaults hold: "tree", null and null here, and "0 to 99" for UnmatchedToReturn. It should also check that value equality still works.